Renaming a guild from the guild info panel goes through a bare text field sitting on the panel itself. It fires the request straight away, with no confirmation before the gems are spent. Guild renames should work the way other renames do: a dedicated rename dialog that checks the name and the fee, asks the player to confirm, and then sends the request.

Today the guild info panel carries its own `renameInput` field and shows or hides it along with the rename and leave buttons, only for the player's own guild. `OnClickRename` reads the text and checks its length against `Config.StringLength.MinGuildName` and `MaxGuildName`. It checks `CashMoney` against `Config.NameChange.Guild` and shows system text 530 or 120 on failure. Otherwise it writes a `Guild.NameChange` message right away. Nothing asks the player before the gems are spent. The validation is also duplicated rather than shared with other renames.

A `RenamePopup` already exists. My plan is to drop the input field and have `OnClickRename` show that popup with `RenameType.Guild`. The popup then handles validation, the fee check, the prompt and the send. I still need to confirm that the popup's guild branch applies the same length limits and fee as the code I'm removing. The panel's prefab reference to `renameInput` must go too.

The test for this flow has to change. It should open the popup from the panel and send the `NameChange` message the popup's confirm would send. It should then wait until the panel shows "Sea Wolves" and the popup has closed, and check that the gems were deducted.